In the Facebook social creator, the local Facebook user and the friend class each have their own copy of the picture logic. LoadImage builds a blank texture of the asked size, names it after the user id and fires the callback. IsImageLoaded checks that the texture exists and has the asked width and height. The two copies can drift apart when one is changed. I want a single place that defines how a Facebook picture is loaded and checked, with exactly the same behaviour for both kinds of user as today.

Right now both nested classes in FacebookSocialCreator handle pictures the same way. LoadImage makes a new Texture2D of a_width by a_height, sets its name to "picture_" plus the id, and calls a_callback with true when the callback is not null. IsImageLoaded returns true only when m_Image is non-null and its width and height equal the asked ones. The comment on the user class already says its picture is what the plug-in gives, "as a friend's is". So the sameness is intended, but nothing enforces it.

I'll move both pieces into private static helpers on the outer class. One takes the id, size and callback and returns the texture. The other takes a texture and a size and answers whether it is loaded. Each class keeps its own m_Image field and its interface methods, and those methods just delegate.

I could have made a shared base class instead. But the two types have separate roles and probably implement different interfaces, so static helpers are the smaller move. They also leave the public shape alone.

A few details have to survive the move. The callback is still invoked synchronously, before m_Image is assigned. That order differs from before, because the old code called back after assigning, so a callback that reads IsImageLoaded would now see the previous image. So I should either assign first or confirm that no caller depends on this. The null-callback guard and the exact width/height match must stay as they are. A test should load an image for both a user and a friend at some size. It should then check the callback fires with true, that IsImageLoaded is true for that size and false for another, and that it is false before any load.